When saving a purchase, a payment made by card or UPI that is less than the invoice total gets through without the "Paid amount is less than invoice total" alert. Cash, bank, part and wallet payments do get this alert. Card and UPI underpayments should be blocked the same way so no shortfall is quietly recorded.

The shortfall branch is meant to allow an underpayment only when Due is the sole tender chosen; any explicit tender must cover the total. The condition that raises the alert and resets _IsSaving checks XCash, XBank, XPart and XWallet, and it checks XPart twice. XCard and XUPI never appear. So a card-only or UPI-only underpayment drops past the check and is probably saved with the gap treated as due. The repeated XPart looks like a copy slip where another tender, probably card, was meant.

I'll rewrite the condition to list each explicit tender once: XCash, XCard, XBank, XUPI, XPart, XWallet. That leaves out Due alone, which keeps the "only Due" allowance. I'm not turning it into a negation of Due. Mixed selections that include Due still need the alert, and a flat list makes any missing tender easy to spot. PayX may have more explicit flags, which still needs a look. Tests should check that card-only and UPI-only underpayments now raise the alert and stop saving, that Due-only underpayment still saves, and that cash still alerts.